The "minimap" action in the UI item builder rejects events based on the mission-type enum instead of the event class. Only minimap-class events should be allowed through, so the check should match the event's actual classification. Unused imports in the file should also go.

Right now the "minimap" case in UI_BuilderItem compares myEvent.type against EventMissionType.DEF. The comment says only one kind of event may use the action. Any other type logs "UI Builder Error!" and breaks out. The gate is keyed on the wrong enum, though. The action concerns minimap events, so the comparison belongs against EventList.EventClass.minimap. I'll change that single comparison and keep the existing log message and break. That message prints myEvent.type.ToString(), so it still shows the offending value. I'm assuming myEvent.type is typed as, or comparable to, EventList.EventClass; I need to confirm that, because if it isn't, the comparison won't compile.

While I'm here I'll drop the DBManager alias and the Core.Class.Items.Sellables and Core.Class.Exceptions usings, which look unused. The compiler will confirm that. FuseManager gains a using UI, which suggests that namespace is now referenced there. A test should check two things: a minimap-class event passes the check, and a non-minimap event logs the error and does nothing.